The file that builds the cinematic and "pure" post-processing volumes keeps its own private copies of the helpers that create effect settings and quick volumes. Those helpers match what UltRunner already has, including zero starting weight and persistence across scene loads. The duplication should go, so that the volumes are built one way and the two copies cannot drift apart.

Right now this class has static New<T> and Vol helpers. New creates a ScriptableObject effect and enables it. Vol calls PostProcessManager.instance.QuickVolume, sets the weight to 0, and marks the GameObject DontDestroyOnLoad. The comment there says this is "like UltRunner's volumes". UltRunner has New<T> and Vol with the same signatures and the same first steps: it creates the QuickVolume and sets weight 0. Its DontDestroyOnLoad step still needs a check before I treat the two as equal. Both copies are private statics, so this file cannot reach UltRunner's today, and that is probably why the copy exists. The simplest fix is to make UltRunner's two helpers internal and call UltRunner.New and UltRunner.Vol for the cine and pure volumes. That keeps one definition and avoids adding another shared utility class just for two functions.

The behaviour must stay the same. The cine volume keeps priority 1100, the pure volume keeps 1150, and both still start at weight 0 and persist across loads, as long as UltRunner's Vol really calls DontDestroyOnLoad. The existing try/catch around creation stays, so a failure still only logs a warning. Making the helpers internal widens access only inside the assembly. A test should check that both volumes exist after setup, start at weight 0, have the expected priorities, and survive a scene load.